The Windows service's management layer is still tied to the old Hydra SDK's bootstrapper and IHydraVpnClient, but the service now needs to drive the VPN through its own client. Management clients also have no way to turn a kill switch on or off, or to prepare network filtering, over the management channel. The service should expose those operations alongside check, connect and disconnect.

Right now VpnManagement constructs a HydraVpnBootstrapper, calls Bootstrap(), and then resolves IHydraVpnClient from HydraIoc. That client instance goes to EventsTcpServer and to the check, connect and disconnect commands, and those are the only commands the management server registers. The connect command takes an IHydraVpnClient and builds a HydraConfigParams, so the whole command set depends on the SDK service layer. I want to move to the service's own VpnClient. I'll resolve it from the container in Hydra.Sdk.Windows.IoC, and the namespace becomes WindowsService.Management. Because the explicit bootstrap call goes away, I probably need to make sure container registration for VpnClient now happens somewhere else, at service startup. That needs a look.

The command constructors and EventsTcpServer all have to accept VpnClient instead of the interfaces. ManagementCommand probably moves into a BaseClasses namespace. After that I register three new commands. Two of them toggle the kill switch, and they take the client and the events server, the same way connect and disconnect do. The third initializes the net filter and needs no dependencies. A test should check that each new command name is dispatched, that connect works with the new JSON fields, and that a missing registration fails clearly rather than throwing a null reference.